StopMove in the test-move motion class always returns true, even when the attempt to abort the axis motion throws and fails. Callers cannot tell a failed stop from a successful one. It should report failure whenever the abort does not go through.

StopMove currently fetches the axis state machine for axisName and tries to abort the motion inside a try block. The catch that follows swallows any exception without a trace. A second try/finally then makes sure MotionState.ClearMoves() runs, and the method ends by returning true unconditionally. So the only signal the caller gets is a boolean that never changes, and a failed abort looks exactly like a successful one.

I'll keep the existing structure: the swallowing catch stays, and the cleanup still runs. I'll only track whether the abort step threw by adding a local flag that starts true and is set to false in that first catch, and then return the flag. Rethrowing would change the method's contract and could skip behaviour callers depend on, so I'm not doing that. If the second try fails, the result is left unchanged. I still need to check how callers react to a false return. A test should make the abort throw and expect false, and should also confirm that ClearMoves still runs in that case.